When a document has a default namespace, two operations in the XML helper don't work. The XPath-based single-element lookup builds an expression that puts the namespace URI before the colon and ends with a slash, so it cannot find elements. The keyed upsert looks for key and nested elements only in the empty namespace, so it never finds keys in namespaced documents and returns false. Both should behave like the rest of the helper: find elements whether or not they sit in the document's default namespace. Callers working with namespaced files need this.

The XPath lookup builds "//{uri}:{name}/" when DefaultNamespace is set and "//{name}/" when it is not. It then calls XPathSelectElement without a resolver. A URI is not a valid prefix, and a trailing slash makes the expression malformed. Other queries rely on an "ns" prefix that LoadXml binds in NamespaceManager. So I'll build "//ns:{name}" or "//{name}" and pass NamespaceManager, which puts this lookup on the same footing as those queries.

The upsert is a separate problem. It locates the key element, the optional nested element and the nested key with Element(XNamespace.None + name). The existing-element search uses those same calls, even though its outer filter already compares LocalName. Under a default namespace every one of these lookups returns null. The key comes out empty and gets rejected, so the call returns false. I could prefix the names with DefaultNamespace instead. That would break documents with no namespace, or with key elements in none. Matching by local name through ElementIgnoreNamespace is simpler. The comments say the one-argument overload already works this way, and it fits the LocalName filter on the candidates. I'll make the change in both the new-element key extraction and the predicate that searches for an existing element.

Some behaviour stays as it is. If the nested element is present but has no key child, .Value still throws, and HandleException still turns that into false. An empty key is still rejected. If several children share a local name, the helper picks the first one, which matches the helper's other local-name lookups.

The same two patterns appear in a sibling class: the by-name-and-XPath lookup and the keyed upsert. It should get the same edits so the two don't drift apart. For tests, I want the XPath lookup on the namespaced sample file to return the same value as GetElementByName. I also want an upsert test that uses a nested key in the document's namespace. It should return true the first time and true again for a copy of the element. After that, the parent should hold exactly one child, which shows the second call replaced the first element rather than adding a duplicate.